The "Nota" filter and the "Notas" total in the fiscal-receipt report treat a missing NF-e key incorrectly. Receipts whose ChaveNfe is null are excluded from the "without note" filter, even though they clearly have no note. The same handling is needed in the related sales, returns and entry/exit reports. A null key should count as no key everywhere, the same as an empty string or "0".

In this controller the "Nota" filter keeps receipts with a key when id 1 is selected, using ChaveNfe != "" && ChaveNfe != "0". With id 2 it keeps receipts without a key, using ChaveNfe == "" || ChaveNfe == "0". The total8 sum for "Notas" uses the same "has key" test alongside Coo > 0, limited to IdSituacoesItens == 1. None of these checks considers null, so a null ChaveNfe fails the "without key" test and drops out of id 2. How null compares also depends on where the query runs: in memory null != "" is true, but translated to SQL a comparison against NULL yields unknown. The outcome for the "with key" side is therefore unreliable.

I will use string.IsNullOrEmpty in both filter branches and in the total8 predicate. That way null, "" and "0" all mean "no key", and the comment above total8 will say so. I prefer this to adding a separate null check in each place because it is shorter and probably translates cleanly in LINQ to Entities, though that is worth confirming. The sales, devolução and entrada/saída controllers use the same pattern and need the same change. Tests should check that a null key lands in id 2 and not id 1 and is left out of "Notas" unless Coo > 0. They should also confirm that selecting both ids still returns nothing.